When saving a repertory act whose copies (wypisy) tab is visible, a copy that cannot be built is silently swallowed. The list ends up empty, yet the act is saved anyway with no copies and no warning. The user should be told what went wrong, and the act should not be saved, so they can correct the form first.

Today InitializeWypisy clears czynnosc.Wypisy, rebuilds each recipient group in a fixed order, and attaches the kinds to every copy. It does all of this inside a bare catch that clears the list and returns nothing. The confirm handler calls it on the last visible tab and then goes straight to zapiszCzynnosc. So a failure, for example a parties' copy with no VAT rate chosen, becomes an act saved without copies.

I make InitializeWypisy return bool. It returns true after a full build. On failure it keeps clearing the list, shows an XtraMessageBox with the exception message, and returns false. The caller returns early on false, so the form stays open, DialogResult is not set to OK, and nothing is written. I keep the message inside the method rather than rethrowing, because the catch already holds the context.

The caller only runs it when wypisyTPage is visible and czynnosc is set, so other paths are unaffected. Any other callers of InitializeWypisy still need a look. The test should leave klienciStVatCB unset and click confirm. It should then assert that a message mentioning "wypisów" appears, that DialogResult is not OK, and that no czynnosc row was stored.